In the finger-pressing update, several local variables have names that don't match what they hold, and that makes the target and steam logic hard to follow. The candidate target for the frame has a name meaning "street". The gift-action instance has a name meaning "steam". The flag for whether steam is active has a name meaning "while a note exists". Please give these locals names that say what they hold: a candidate, the action instance, and a steam-is-active flag. Behaviour must not change at all. Only readability should improve, to match similar naming cleanups elsewhere in the project.

Each frame, the update picks a target spot. While pressing, it keeps the current Hedef if that spot still exists and lies within 0.0144 of the hit point. Otherwise it takes noktalar.EnYakin within YAKALAMA, and then falls back to EkrandaYakin. If the result differs from Hedef, the old spot is flattened with Kabart(Hedef, 0), and Hedef and Ilerleme are reset. That result is stored in a local called cadde, which reads as "street" and says nothing about it being a candidate. Later, HediyeEylem.Ornek is stored as buhar, and its BuharAktif is stored as notVarken. So the object is named after one of its features, and the flag is named after something unrelated. When steam is active, the flag scales SIKMA_SURE by 0.6 and caps h.derin at 1 on a completed press. A reader has to work out all of this from the right-hand sides.

I'm choosing plain descriptive names. The candidate becomes aday, the instance becomes eylem after its type, and the flag becomes buharVarken. I'm not reusing hedef for the candidate, because the method already has a lowercase hedef for the pose position and Hedef as the current target. A third near-identical name would make things worse. I'm also not inlining HediyeEylem.Ornek at each use. The null-checking `eylem && eylem.BuharAktif` form should stay evaluated once.

This is a pure rename inside one method. The risk is a clash with another local or field named aday, eylem or buharVarken in the same scope, which I still need to check before renaming. Every use has to change together: the three assignments, two comparisons and one read of the candidate, the two reads of the instance, plus the two reads of the flag. There's no new logic to test. Existing coverage should still pass unchanged: a target switch resets progress, steam shortens the press duration, and a completed press under steam caps derin at 1.